The report service still uses the old experiment-type and relative-quantification algorithm names. The model now calls absolute quantification runs Absolute, relative quantification runs Relative, and the delta-delta-Ct method DDCT. Because Absolute is still a valid name but now means something else, reports can build without errors yet show the wrong columns. The filtered columns, the Assay cell, the conclusion cells and the sample report editor should each appear for the same kind of run they did before, under the new names, so that absolute and relative reports stay correct.

Several decisions in this service depend on the experiment type. InitilizeFilterColumns hides ReferenceConcentration for melt runs, for the old Absolute type, and for Quantification runs whose default negative judgement targets Concentration. It hides CalculatedConcentration for melt runs, and for old Absolute runs whose RqSetting algorithm is Cubic. The constructor creates a SampleReportEditor only for Quantification or Melt. The Assay, AqConclusion and ConcentrationConclusion cells are filled only for Quantification.

The model's enums have been renamed. ExperimentType.Quantification is gone, and the run that uses assays, standard curves and concentrations is now Absolute. The run driven by RqSetting, with endogenous controls and a reference sample, is now Relative. On the algorithm side, the other service's export now compares against RqAnalysisAlgorithm.DDCT where it used DeltaDeltaCt. The danger is Absolute. References to Quantification or Cubic will fail to compile, but references to Absolute still compile while silently pointing at the other kind of run. So renaming only what the compiler complains about is not enough. Every comparison has to be mapped by meaning.

Here is the mapping. Old Quantification becomes Absolute in the editor condition, the Assay cell, the conclusion cells, and the concentration-judgement clause. Old Absolute becomes Relative in both filter conditions. For the algorithm, calculated concentration makes no sense for a ΔΔCt relative run. The relative algorithm computes 2^-ΔΔCt there, and only the standard-curve branch works from concentrations. So the column is hidden for Relative runs using DDCT, and shown for the standard-curve method. Melt conditions keep their form. The comment above the CalculatedConcentration check still talks about absolute runs and the cubic algorithm, so its wording needs a look.

Elsewhere, I need to search the whole project for remaining Quantification, Cubic and DeltaDeltaCt references. Every remaining Absolute comparison also needs checking by hand, since the compiler won't flag those. Tests should pin down the following. A Relative run always filters out ReferenceConcentration. A Relative DDCT run also filters out CalculatedConcentration, but a Relative standard-curve run keeps it. An Absolute run filters out ReferenceConcentration only when the judgement is Concentration, fills the Assay and conclusion cells, and gets a SampleReportEditor, while a Relative run does not.